The cannon "tame" (charge) effect code is full of casts that do nothing: float casts on coordinate arithmetic assigned to float fields, int casts on a direction value used as an array index, and a bool cast on an expression that is already boolean. The same clutter appears in the item, group and other game modules. It makes the ported logic harder to read and review, and it hides the conversions that really matter. The code should read cleanly, with no change at all to positions, sprite choice, flipping or speeds.

The charge effect first works out a start position in G_TameCtrl[play].stpos from pos and the direction in G_Sayo[play].dir_blzz. It offsets by 64, plus or minus 400 on one or both axes depending on which of the eight PAD_V08 directions applies. Later it places sprite chips at stpos plus a random 0 to 127, picks G_TameFlip, tame_ptn, G_TameSpeedVal1 and G_TameSpeedVal2 entries by tpt.dir, and flips the sprite when bit 0x00010000 of sprpara.sts is set. Every one of these spots carries a cast that repeats a conversion the compiler already does: (float)(...) around arithmetic assigned to float fields, (int)tpt.dir inside indexers, and (bool) around a != comparison.

Nothing is broken. The need is readability. The related modules have the same pattern: (int) around util.GetRandInt, (short)0 literals, a doubled (ushort)((GRP_STS_)GRP_STS_.X) cast, and (int) around int subtraction. I want to clean them up together so the codebase reads the same way everywhere. After that, a cast that remains should mean a real narrowing or an enum-to-integer step.

I also considered a lighter option. I could keep the casts and only add comments, or wrap the coordinate math in a small helper. Neither removes the noise, and a helper would hide the very simple per-direction offsets that a reader of this switch wants to see at a glance. Plain removal keeps each expression exactly as it is, minus the redundant wrapper.

Every removal relies on a type fact, and I need to check each one against the declarations. Dropping (int)tpt.dir only compiles if dir is already an integer type. If it were an enum, C# would refuse to index arrays with it, so the build itself will tell me. Dropping (float) on pos.x - 64 is only redundant if pos.x is an integral type or float, where the result converts implicitly to float. If pos.x turned out to be double, the assignment would stop compiling rather than silently change. In the random-position lines the value is also chained into sppt.pos_x, so I should confirm that field's type accepts the float without a new implicit narrowing. For the group module, removing (int) from G_GrpCtrl.grpall - ppat.cntall assumes both are int. Removing the enum round-trip before (ushort) leaves a single explicit enum-to-ushort conversion, which is still required. The casts I must keep are the ones that do real work, such as (PAD_V08) on dir_blzz in the switch and (int)ITEM_STS/ITEMOBJ_CTRLSTS on the enum side of comparisons.

Numerically nothing should move. Converting an int expression to float implicitly performs the same conversion the explicit cast did, and the arithmetic before that conversion is unchanged. The same holds for GetRandInt results assigned to ints, and for 0 assigned to short fields, where a constant needs no cast. The flip condition is the same boolean, and the same array elements are indexed.

For verification, the project must build cleanly with no new warnings. A check of the effect should pin down that, for each of the eight directions, stpos comes out at the same offsets as before. It should also confirm that chips take the same tame_ptn sprite and flip state, and advance by the same G_TameSpeedVal2 row per frame. In the item and group code, slot indices, circle offsets, volley trimming against cntall and state transitions should all be unchanged.